In the share actions of this activity, every intent variable is named waIntent, though none of them has anything to do with WhatsApp. They target Telegram, Telegram X, Facebook, Viber and the generic app chooser. Someone reading the code is likely to assume a WhatsApp branch exists, or that these blocks were copied from one and not finished. The variables should have a neutral name that says what they are. Behaviour must not change: the same packages, the same link strings, the same analytics labels and the same fallback order. This is part of a wider naming cleanup across the activities.

Each share handler in this activity builds an ActionSend intent in a local called waIntent. It sets the target package, gives it the type text/plain, adds the link as ExtraText and starts it. Then it logs a share event through GAService. The targets are org.telegram.messenger, then org.thunderdog.challegram as a fallback, then com.facebook.katana and com.viber.voip. Last comes a chooser built with Intent.CreateChooser. The "wa" prefix matches none of these. It reads like a leftover WhatsApp abbreviation, and it makes the blocks look like copies of each other.

I am renaming the variable to shareIntent in every block. That name fits the targeted sends and the chooser base alike, since all of them are plain text shares. I thought about a per-target name such as telegramIntent or viberIntent. That would give the chooser block, which has no target, an awkward case. It would also make the near-identical blocks differ for no gain. I also thought about pulling the repeated build-and-start code into a helper that takes a package name and a string resource. That would be a real refactor, and it would change how the nested try/catch fallback is laid out. The comment above the Telegram block already says the catch chain relies on StartActivity throwing when the app is not installed. I don't want to touch that control flow in a naming pass, so the helper can wait.

The nested Telegram blocks need care. The outer try declares waIntent, and the inner try in the catch declares another waIntent. They are separate scopes, because the catch block is not nested inside the try block, so giving both the name shareIntent is legal C#. The same holds for the local text in each block. I'll keep all the other strings exactly as they are: Facebook keeps play_market_link, and the others keep app_link. The chooser title stays other_apps, and the analytics labels stay "telegram", "telegram X", "fb", "viber" and "choose app".

The rename has to reach every use in each block: SetPackage, SetType, PutExtra, StartActivity and the CreateChooser argument. If I miss one, the reference won't compile. A stale name can't quietly bind to the wrong intent, because each block has its own local. The same cleanup is under way in the other activities. Jso becomes json, _eilRemindDialog becomes _remindDialogEmailLayout, and fragment fields written in PascalCase become _instructionFragment and _analoguesFragment. I should keep the naming style consistent with those.

Nothing outside this method refers to these locals, so no callers change. A full build is still the main check. I should also search the file afterwards to make sure no waIntent is left.

This is a pure rename, so any tests should pin down behaviour that must stay the same. Each share action should start an ActionSend intent with the expected package, the type text/plain and the right link resource. If Telegram is missing, Telegram X should be tried next. The chooser should wrap an untargeted intent. The analytics label for each path should stay the same. If no such tests exist, a manual run through each share option on a device, with and without the target apps installed, is the practical check.